The border-options popup in this file is set up through calls with opaque names (mUJ6, XUJh, SUJ4). A reader cannot tell which call sets the anchor, the offset or the content. The setup should read plainly as owner, position and content, with the same behaviour as now.

Right now the popup is built, RU2N(true) is called on it, and then mUJ6 takes overflowButton, XUJh takes a Vector2D of zero and the button's height, and SUJ4 takes popupContent. From how these calls are used elsewhere, mUJ6 sets the owner, XUJh sets the offset and SUJ4 sets the content. The same popup type is being moved to Owner, Position and Content properties across the codebase, and the other call sites that build button-anchored popups switch the same way. I'll do that here rather than wrap the old methods in local helpers.

The order of the three calls need not stay as it is. The offset reads overflowButton.Height at assignment time, so the button's size must already be set, which the existing comment warns about. I'm leaving RU2N and vOFS alone since they are not part of this rename. A test should check that the popup's owner is the button, its position is (0, button height) and its content is popupContent.